The JSON parser adds phantom empty-string entries to arrays and tables. This happens after a nested container closes and a comma or closing bracket follows, and at the final brace. Parsed data gets extra blank items, so counts and lookups go wrong. Only real values should be stored, including a quoted empty string.

The closing-bracket branch, the comma branch and the final flush all use the same guard before storing the pending value: has_quote or last_token != null. last_token is probably reset to an empty string after each flush, not to null. If so, the null test is always true and the guard does nothing. Whenever a delimiter arrives with nothing pending, an empty string gets added to current_array or to the table. The usual case is right after a nested ] or }, or at the skipped final }. The fix is to test whether the token has any content, using last_token.Length > 0 in all three places so they stay consistent.

has_quote still lets a deliberately quoted "" through, which keeps real empty strings. I still need to check how whitespace is handled when tokens accumulate. I also need to confirm that last_token can never be null at these points, since .Length would throw. Tests should cover three things. A nested array or object followed by a comma must not gain a blank sibling. Closing brackets and the final brace must add nothing extra. A quoted empty string must still come through as an entry.